The `ExistujeTabulka()` check in the attachment-order registry table class writes its begin, select and end trace lines to the console under the wrong type name. It reports `R_Zaznam_Prilohy_Podanie` even though the check belongs to `R_Zaznam_Prilohy_Poradie`, which sends anyone reading the trace to the wrong table class. The trace should name the correct class. The file should also pick up its string and type helpers from `PELROTIX.TypeExtensions`, like the other table classes now do.

Today `ExistujeTabulka()` runs a one-row query. It reads it with `CommandBehavior.SingleRow` and leaves `existuje` false when no row comes back. Around that it calls `Konzola.WriteBeginningLine`, `Konzola.WriteLine` and `Konzola.WriteEndLine`, and builds the prefix from `typeof(R_Zaznam_Prilohy_Podanie).FullName`. That is probably left over from copying the sibling class. Every trace entry from this method therefore claims to come from the submission-attachment table, not the order one. I'll point all three calls at `typeof(R_Zaznam_Prilohy_Poradie)`. I'm keeping the typeof/nameof form rather than switching to hard-coded strings like some older table classes use. With typeof, a wrong type name could slip in as it did here, but a renamed class would still fail to compile. The query, the reading loop and the return value stay as they are. The catch path should be checked for the same stale name.

The other change is the using directive. `dalrenix.Extensions` is being replaced by `PELROTIX.TypeExtensions` across the table classes, so this file moves too. I still need to confirm that every extension method it calls exists under the new namespace with the same signature, because a missing one would only show up when the file is compiled. A test could run `ExistujeTabulka()` against a database with and without the table, expecting true and false. If the console output can be captured, it should assert that each trace line starts with the `R_Zaznam_Prilohy_Poradie` full name.